Across the app, HTTP GET helpers create an empty HttpResponseMessage and then immediately replace it with the result of the GetAsync call. This placeholder object is never used. It clutters the code, allocates something disposable for nothing, and makes readers wonder whether it matters. The request code should simply hold the response it actually receives.

This file has two places that call the listarDisciplinas endpoint, and both follow the same pattern. Each one creates an HttpClient, declares `response` as a fresh HttpResponseMessage, adds a User-Agent header, and then assigns `response` from `client.GetAsync`. The first object is thrown away and never disposed. Nothing reads it before it is overwritten. So the extra declaration is pure noise, and the same idiom probably comes from copy-pasted helpers elsewhere in the project.

The fix is to drop the placeholder and declare `response` at the point where it is awaited. I keep the header setup before the call, because that order matters. Everything after the call stays as it is: StatusCode read, EnsureSuccessStatusCode, and ReadAsStringAsync. Another option would be to also wrap the response in a using. I am not doing that here, to keep the change purely mechanical. The same cleanup has already gone into the other helpers that repeat this idiom. No behaviour changes, so the existing request paths just need to keep returning the same parsed results.